Several core types in this namespace have names that say nothing about what they are. The worst is the type that holds a saved location in the text: the rich flag plus a line index. Anyone reading the code that turns positions into saved locations, and back again, cannot tell what is going on. These types need meaningful names, and behaviour must stay exactly the same.

Two public methods here work with that location type. The first takes a saved location and returns a position. If the location is null, or its line field is at or beyond `_x_x___xx_x__xxxxx_x_`, it returns the sentinel `__xx_x_xxx_xx_x_____x_x`. The second takes a position and a `rich` flag. It returns null for the sentinel. Otherwise it builds a new location, setting the rich field and the line from the position. Nothing is wrong with that logic. The problem is only the type name `__xx_x__xxxx_xxx_xxx_x`, which tells a reader nothing. I want it to read as a saved position. I am doing the same for the line-record kind, the edit source, the line-change kind and the update-item kind used by neighbouring code.

I am renaming the type itself rather than adding an alias through a using directive. An alias would leave two names in circulation and only help inside one file. Because the type appears in public signatures, every reference in the project has to move with it, and the declaration, the callers and the other renamed enums probably all still need a look. The method names stay as they are for now, and so do the field names on the type, such as `_x_x____x_x_xx____x__`. Nothing else changes, so a test only needs to pin down the existing behaviour. A null location and a line at or past the limit both give the sentinel. The sentinel position gives null. A valid position round-trips with its line and rich flag preserved.